When the welcome screen opens without a logged-in user, it crashes with a null reference because it reads the user's inactive flag and account level. It should still open and show its welcome message, skipping the inactive and blocked notices, rather than failing.

On opening, the code sets Open and StartSessie, clears WelkomBericht's inlines, and then reads Gebruiker.Inactief and, in the else-if, Gebruiker.AccountNiveau. It never checks whether Gebruiker is set. When there is no user, for example before login or after a failed load, the first property access throws. The INACTIEF and GEBLOKKEERD branches only make sense for a real user, so the smallest fix is to require Gebruiker to be non-null in both conditions. I could return early instead, but anything after these branches, such as a normal welcome status or other setup, would then be skipped. Guarding each condition lets control fall through to whatever comes next.

Whatever comes after these two branches may also read Gebruiker, so that code still needs a look for the same null case. A test should open the view with Gebruiker null and check that nothing throws and WelkomStatus is neither INACTIEF nor GEBLOKKEERD. It should also confirm that a user with Inactief 1, or with AccountNiveau -1, still gets the matching status and the helpdesk link.